Two results in the 舗装集計 calculation come out wrong. A 関連補修工事 row for 歩道止石 180X205X250X600 is apparently priced with another block's codes, the 150X170X200X600 or 205用 ones, instead of its own 設置工 and 材料 codes. In the 影響範囲部 of a 街きょ row that reuses its blocks and has another company's cost share, block removal is not charged on the own-share length the installation row uses. Both errors feed straight into settlement amounts, so each result should come from the correct block and the correct length. Regression tests should keep them fixed.

The two faults sit in the calculation that Form18舗装集計計算実行 runs over data saved by Form07舗装集計入力. The tests in this file already drive that flow. They register a 舗装集計 tag, fill grids through the Grid helper, save with bt終了_Click, then open the calculation form and read 計算DataList from the `_data` view model. I use the same pattern, so each new test checks the stored result and no UI detail.

For the 歩道止石 case, the block 180X205X250X600 maps to M_22 ID 2 and C025 CODE 2. Its 設置工 should be CIVIL-10-148 and its 材料 CIVIL-03-176. The error is probably a lookup that uses the wrong ID or code, or a branch that never tells this size apart from 150X170X200X600 or the 205用 block. I still need to check where the 関連補修工事 rows choose their CIVIL code. The test enters one 仮復旧 row with 桝-1, so there is something to calculate, and one 関連補修工事 row of that block with quantity 3. It then finds the rows by the keys 関連補修工事_タイプ_180X205X250X600_設置工 and _材料 and asserts their CIVILコード. I assert codes rather than amounts because the wrong codes are the actual fault, and codes don't change when unit prices do.

For the 街きょ case, the 入力する helper sets a share rate of 80. I enter a 車道 row in 影響範囲部, length 5 and width 0.5, block 150X170X200X600, with 再利用 in column 10. The own-share length is 5.000×80/100 = 4.000. The 街きょ復旧 row apparently already uses that length. The ブロック取外工 row for the 影響範囲部 should match it, and presumably it does not apply the rate today. The fix is to take the removal quantity from the same own-share length as installation, not to add a second rate calculation that could drift. I still need to find where that row's 計算値 is built.

Edge cases: the share rate only matters when another company bears part of the cost, which is why the test uses 入力する. The 再利用 setting is what creates a removal row at all. The test asserts 計算値 on both the removal and the installation row as the formatted string "4.000". That pins the two to the same number and also checks that installation stays at its current value. I don't touch other block sizes or 復旧 ranges.

Another test file gets a similar regression at the same time, for the night-time Co こわし code in 桝上部. That fix belongs with its own calculation. Here I only add the two facts for 舗装集計, each named in Japanese after the behaviour it fixes. Each carries a short summary giving the expected codes or the arithmetic, so a later failure says exactly which result moved.